The FTP server's shared helper class and its methods have meaningless names such as ubglb, zwbmn, wbskk, yokxs, hvkqc, fllrk and gjygp. Every call site in the command reader, the channel code and the session code uses them, so anyone reading that code has to jump to each definition to learn what a call does: whether it logs at debug or info level, whether it checks for a timeout or a cancellation, or whether it slices a buffer. The helper class and its methods should get descriptive names, and every caller should use those names. Behaviour must not change.

In the command reader, every logging call, the cancellation and timeout checks and the buffer offsetting go through ubglb. When a command line is logged, a PASS line is written with a fixed mask if maskPassword is set and any other line is written as-is, both through zwbmn under the "Command" area. ReadCompleted calls wbskk to detect a cancelled read and logs it with oepjz. It calls yokxs to detect a timeout and logs it with hvkqc. On a fault, it uses fllrk to look for a SocketException, and if the socket code is 10054 it logs a client disconnect; otherwise it logs the failure through crefr. The read loop hands the buffer to vnlql after offsetting it with gjygp. None of these names says what the call does, and that is the whole problem.

I am renaming the class to FtpExtensions and giving each member a name that describes it. zwbmn becomes LogDebugInArea, wbskk becomes WasCancelled, yokxs becomes TimedOut, oepjz becomes LogDebug, hvkqc becomes LogInfo, fllrk becomes FindException, crefr becomes LogException and gjygp becomes Skip. I am keeping these as static helper calls, and I will not inline their bodies at each call site. The same checks and logging patterns appear in the channel shutdown path and the session code, so inlining would duplicate the logic. A rename keeps one definition per helper.

This is a mechanical change, so the risk is in the details. Some helpers have overloads: kjgcm and oepjz both become LogDebug, and wgiup and qtdqf both become LogVerbose. After the rename I need to check that each call still binds to the overload with the same parameters and log level. The info-level path for "timed out" must stay at info, and the canceled path must stay at debug. Helpers inside the class that call each other, like IsTimeout and IsCancellation, have to be renamed consistently, and so does the comment in IsExpectedFailure that names IsCancellation. Other names such as pixba, tgwdc and xheww stay as they are for now.

Existing tests should pass unchanged. Beyond that, a test should pin down that a PASS command still logs only the masked text at the debug level. It should also check that a read reset with socket error 10054 produces the info message about the client closing the connection, and that a partial read still resumes at the buffered offset.